When a second phone is connected, ChannelManager.Create returns the instance built for the first phone, so the channels talk to the wrong device. Each device should get a manager of its own. Disposing a manager should also free its wait handle and its channels, not just drop the reference.

Right now Create uses double-checked locking on `manager == null` only. Once an instance exists, every later call gets it back, whatever device is passed in. Dispose sets mIsDisposed and nulls the static field. It leaves autoLock open and keeps the channels collection full, so a disposed manager still holds handles. I widen both checks to rebuild the manager when its device's Serial differs from the one asked for. That keeps the cheap unlocked path for repeat calls from the same phone. The same pattern is going into FileManager and DeamonManager, so the managers stay consistent.

In Dispose I close autoLock and clear channels under a lock on channels. Code still waiting on autoLock after Dispose would then fail, and that needs a look. Switching devices drops the old instance without disposing it. Tests should pin three things: same serial returns the same instance, a different serial returns a new one, and Dispose empties channels.